The older contract business class in RL.BLL is missing two lookups. Pages still written against the older datasetinfo model call them: a filtered contract search (staff, contract id and name, start and end date ranges, state) and a lookup of a single contract by its id. The older pages need these working again so they can keep running while other code moves to the newer classes.

Right now the class only offers things like selectList_A1. Older callers that search contracts by several conditions, or fetch one contract by id, have no entry point. The newer RLContract.SelectContract already takes the same eight filter strings. Elsewhere, older methods such as ins_assess and updateWorkexperience hand off to the newer classes and wrap the result with OlderInfo.Old. So I'll have select_Contract do the same, instead of copying the query logic here a second time. The single-id lookup is simple, so it can call contractDAO.selectList directly and return the datasetinfo unchanged.

I still need to check that contractDAO really exposes selectList(string) with the old signature. I also need to confirm that OlderInfo resolves in this namespace without the GARTATRO.DAL_SQL prefix used elsewhere. A test should check that select_Contract returns the same rows and strException as SelectContract for matching filters, and that an unknown id gives an empty table.